Looking up a contact by phone number gives unpredictable results. When more than one contact matches, a different one can come back from one call to the next, and the search keeps running after a match has been found. Both lookups, the plain one and the one that also returns the matching number, should always return the first match in list order.

Both lookups currently run `Parallel.ForEach` over `oContactList`. Every worker writes into the shared `ret` local when a stripped number `Contains(inPhoneNumber)`. The `break` on a match only leaves the inner loop over that contact's entries `m`. The parallel loop goes on with other contacts, and a later matching thread can overwrite `ret`. So which contact comes back depends on scheduling, and the tuple variant could in principle mix writes from different threads. The parallelism probably buys little for a list scan like this.

I'm switching to a plain `foreach` and returning `ret` as soon as a match is found. That makes the result deterministic and stops the scan early. I prefer this to adding locks or a loop-state `Stop()`, because either of those would still leave the choice of "first" arbitrary. The per-contact try/catch stays, so a contact that throws is still logged and skipped. The early return inside the outer try is fine. Tests should cover three cases: two matching contacts always return the earlier one, a throwing contact before a match does not block the match, and no match still returns the default.